The hit-test and bounds code for edit objects relies on helpers whose names (brm, agz, and several overloads that all share the name agr) say nothing about what they do. Code and comments such as "for kinds accepted by brm" cannot be followed without opening each helper, and overloads with unrelated jobs sharing one name invite calling the wrong one. The wanted outcome is descriptive names for these helpers, with comments updated to match, and no change at all to hit-testing, selection or drawing behaviour.

In this hit-test routine, brm(kind) picks the branch for one group of object kinds. For those kinds, agz(index) fills ug..uj with the object's bounds, and the rotation handling is skipped. For every other kind, the box is grown to the axis-aligned bounds of the rectangle turned by Angle. The same pair, brm and agz, shows up in the selection-box test and in the code that refreshes the info panel. Meanwhile agr is overloaded for jobs that have nothing in common: hit-testing an object, getting min/max bounds from a point list, and drawing image objects. My guess is that brm accepts the line-like kinds, since those are the ones whose extents come from their points. So I'm naming them IsLineKind and GetObjectBounds. I'm giving the agr overloads their own names: HitTestObject, GetBounds and DrawImageObject, and renaming agt to DrawTextObject. I'm also renaming brq to GetDrawRectangle and J to ClearEditObject.

I'm renaming rather than wrapping the old names or adding aliases, because aliases would keep the confusing names alive at every call site. The rename has to touch every call site together with the comments that name these helpers. That way the sentences about "kinds accepted by" still read correctly. The eight-argument agr that computes the frame from two draw points, pen width, angle and kind keeps its name for now, and it still needs a proper name later. Because C# resolves overloads by signature, I have to check each remaining agr call to be sure it binds to the intended overload once its siblings move away.

Nothing about the logic changes. That includes the 90-degree shortcut, the special handling of the last item, and the margins. Tests should confirm that hit results, m_CursorBounds and the ub/uc copies for line kinds come out identical before and after. The cases worth covering are a rotated rectangle, a line, and a multi-point object.